Two paths in this code crash instead of degrading. The look-at raycast fails when no free-camera transform is assigned. Reading a pose-mod value fails when no pose-mod type has been found. Both should skip or fall back quietly: no hit, or the caller's default value.

The raycast block calls Physics.Raycast with _FreeCamGM.position and _FreeCamGM.TransformDirection without checking whether _FreeCamGM is set. So any pass through it before a free camera exists throws. I put a null test ahead of the raycast in the same condition. The && short-circuits, so when _FreeCamGM is null the raycast never runs and the hit-name reading inside is skipped. I prefer this to wrapping the block in another try, because a missing camera is an expected state and not an error.

GetPoseModValue tests PoseModChan != null and then indexes [0]. PoseModChan is probably always an allocated collection, so that test never fails. An empty one then throws on the index instead of returning defaultValue. Testing Count > 0 matches what the index actually needs. Tests should pin down two things: GetPoseModValue returns the default when nothing is loaded, and the raycast path with no free camera runs without throwing.